The COM interop wrapper for the attachment handler exposes the `ShowForm` method but gives .NET callers no way to learn when the attachment list changes. Managed clients need to subscribe to the `AttachmentsChange` event that the COM object raises, so they can react to the change without polling.

The class already declares its COM members as `extern` methods with `InternalCall` and `DispId` attributes, `ShowForm` among them, and it has no event. The COM object raises an attachments-changed notification through its source interface, but the managed wrapper never surfaces it. So I am adding a source-interface type, `__CAttachHandler_Event`, which is hidden and not COM-visible and declares `AttachmentsChange` using the `__CAttachHandler_AttachmentsChangeEventHandler` delegate. The class then gets a matching `public virtual extern event` next to `ShowForm`. I prefer this to a managed wrapper event that polls or compares attachment strings, because it follows how the runtime wires COM connection points.

Several pieces still need to exist or be checked. The delegate has to be declared. The class probably needs a `ComSourceInterfaces` attribute, and it should implement the event interface. The event's `DispId` has to match the one in the type library. A test should subscribe to `AttachmentsChange`, change the attachments through `ShowForm`, and assert that the handler fires.